Generated tendering controller files in the ContractsManagement MVC project carry long lists of using directives that nothing in them references. This clutter makes the files harder to read and review. It also drags in dependencies on unrelated modules such as ReferenceData, ApiClient and MarketingTools. The imports should cover only what each file actually uses, and behaviour must stay exactly the same.

This controller file in AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated imports several namespaces that no code in it appears to need: EntitiesBase.ReferenceData, ViewElements.Supporting, ReferenceData.Mvc.ReferenceData, Services.Contracts.SearchQuery, Marketplace.Services.Marketplace, Tendering.Models.ApiClient, ContractsManagement.Mvc.Services, TreeModel.BaseModels.MerketingTools, and Tendering.Providers. I plan to delete those and keep the ones the body probably uses, such as EntitiesBase, ViewElements.Elements, TreeModel, TreeModel.ValueNodes, System.Web.Mvc and the Tendering models. The sibling generated files need the same trim. In one of them, the Tendering.Models.Generated import is moved rather than dropped.

Removing unused directives changes no behaviour, but two hazards remain. Extension methods come into scope through their namespace's using directive. So a directive that looks unused can still back a call, and deleting it would break the build or change overload resolution. Removing a namespace can likewise make a simple type name resolve differently. Because these files are generated, the template that emits them probably also needs a look, or the clutter will come back on regeneration. No new test is needed beyond a clean compile and the existing suite passing unchanged.